The ball misbehaves at the right wall. It turns back too late or jumps inward by the wrong amount, so it does not sit flush against the right edge when it bounces. It also does not start centred over the paddle, and its paddle hit box is a different size from the ball itself. The ball should turn exactly when its visible sprite reaches the right edge, and its right side should end up flush with that wall.

At present the right-wall check in the ball's update adds `texture.Width / 2` to `position.X`, but the clamp sets the ball to `screenBounds.Right - texture.Width`. These two widths disagree. The ball is allowed to run past the edge before the check fires, and then it is pulled back by a full texture width rather than to where its drawn cell ends. The texture is probably a sprite sheet, and `area` is probably the rectangle of one frame. If so, neither half nor all of the texture width is the ball's real width. `PaddleCollision` copies the half-width so it "matches the right-wall test". `SetInStartPosition` centres the ball with `texture.Width`. So four places use two conflicting ideas of the ball's width.

I'll use `area.Width` everywhere. It goes in the right-wall test, the clamp, the start-position centring and the width of the paddle collision rectangle. That makes the test and the clamp consistent, so a ball that overshoots lands with its right edge exactly on `screenBounds.Right`. I'll update the comments to match. Only the width changes. The heights still come from `texture.Height`, and the left wall, the top wall and the open bottom keep their current behaviour.

For a test, I'll put the ball in its start position low enough to be below the bricks, move it to x 790 while it travels up and right, and step once. I expect `Bounds.Right` to equal 800, which is probably the right edge of the screen bounds in the game's setup.